The CursorManager keeps the last cursor texture in a private field named with the underscore prefix the codebase reserves for parameters, `_oCursorLastTexture`. In `setCursor` it reads like the `_oCursorTexture` argument, which is confusing. Member fields should follow the `m_` naming convention, with no change in behaviour.

Right now `setCursor` compares the incoming `_oCursorTexture` against a cached field called `_oCursorLastTexture`. If they match, it returns early. Otherwise it calls `Cursor.SetCursor` with the offset and `m_oCursorMode` and stores the new texture. The logic is fine. The problem is the name: our convention gives the `_` prefix to parameters and `m_` to members. With two `_`-prefixed identifiers sitting next to each other in the comparison, it looks like two arguments are being compared. I'll rename the field to `m_oCursorLastTexture`. That is the field declaration, the early-return check, and the assignment after `SetCursor`.

The field is private, so nothing outside the class should reference it, though it's worth a quick search to confirm. The same naming cleanup is going through other classes, where locals go the other way and lose the `_` or `m_` prefix. Behaviour has to stay the same: the first call still sets the cursor because the cache starts null, and a repeated texture still skips `Cursor.SetCursor`. No new test is needed beyond checking that it compiles.